At startup the application reads the layout and design folder paths from its settings. If either folder does not exist yet, as on a fresh install or a new machine, later saving or loading of layouts and designs fails. Startup should make sure both folders exist.

In the startup module, Baslangic, the settings object supplies LayoutPath and DizaynPath. These are resolved with IO.Path.GetFullPath and stored in Islemler.LayoutPath and Islemler.Path.DizaynPath. Nothing checks that the directories are really there. GetFullPath only normalizes the string; it never touches the disk. So code that writes a layout or design file into these paths probably throws a DirectoryNotFoundException whenever the folder is missing.

The simplest fix is to call IO.Directory.CreateDirectory on both full paths right after they are assigned, before the currency-rate address and the SQL connection are set up. CreateDirectory does nothing when the folder already exists and builds any missing parent folders. That makes it cheaper and tidier than an Exists check before each write scattered across the code. If the path is invalid or access is denied, startup now fails early instead of at first use. A test should start with nonexistent configured paths and confirm that both folders exist after initialization.